The dialogue system no longer lines up with the action and event types the rest of the engine uses. It still listens for and queues dialogue actions and events under names that other systems, such as the dialogue view, now use differently. As a result, ending a dialogue, option state changes and option selection are not reliably heard or raised. The dialogue system should register for and emit the same dialogue action and event types the other systems listen for, so that dialogue flow works end to end again.

Right now the dialogue system registers its end-dialogue handler on MynosActionType.EndDialogue. When a layer change fails, it queues that same action from ChangeDialogueLayer. The dialogue view system registers OnEndCurrentDialog on MynosActionType.EndCurrentDialogue instead, and probably other systems do too. So the dialogue system should listen for and queue EndCurrentDialogue. Otherwise one side never hears the other. Choosing an option raises MynosEventType.DialogueOptionSelected, but the variable system registers OnDialogueOptionActivated for an option-activated event. I'll raise DialogueOptionActivated so the naming is consistent across systems.

The option-state method has an odd shape. Its enabled and disabled branches both queue the single DialogueOptionStateChanged event, so the branching adds nothing. The event set now has separate DialogueOptionEnabled and DialogueOptionDisabled entries. The two branches should line up with those. I still need to check how that enum is declared and what the listeners for those events expect.

I'm only renaming references, not adding aliases or keeping the old names alongside the new ones. Aliases would leave two names for the same thing, which is the kind of drift that caused this problem. Other systems, including the view, variable and footstep systems, are being brought onto the same names at the same time. I still need to check every other sender and listener in the project against the enum before this builds. The checks worth adding are these: a failed layer change reaches the view's end-dialogue handler, choosing an option reaches the variable system's activation handler, and enabling and disabling an option each produce the right event.